The scene-building helper that creates a row of scorecard cells takes a text argument that every caller sets to an empty string. The extra parameter adds noise at each call site and suggests that rows can be pre-filled, which nothing does. The helper should create its blank cells without the caller having to say so, and the single-player and two-player scorecards should look and behave exactly as they do now. This is a small cleanup to make the scene setup code easier to read.

At present, `Row(GameObject parent, string text)` builds an array of `holes` Text labels under the parent, each created through `Label(parent, text)`. Every call passes `""`: the single-player par and score rows, the two-player par row, and the two P1 and P2 score rows that are wrapped in `Objects(...)`. The parameter is effectively a constant, and it implies a flexibility that no caller uses. The cells start empty, and the game probably fills them in later as holes are played, while the totals use their own `Label(..., "0")`.

I'll drop the parameter and have `Row` pass `""` to `Label` itself. I could keep it as an optional argument with an empty default, but that leaves a knob nobody turns. If a pre-filled row is ever needed, putting the parameter back is trivial. Renaming the helper to something like a blank-row name would be more churn than this needs. The call sites shrink to `Row(sp.scorecard)` and `Row(tp.scorecard)`. The `Objects(Row(...))` wrapping for the two-player score rows stays as it is, since only the argument list changes.

Behavior shouldn't change: the same number of labels is created, under the same parents, in the same order, and each still starts with empty text. Since `Row` is `static` and private to this class, only its callers here need updating, and all of them are in this file. A check that each scorecard row has `holes` entries, all with empty text, and sits between the "Par"/"Score" (or "P1"/"P2") header label and the "0" total label would cover this.